If I press Stop and then Start again while the stopped capture is still waiting out its interval, the old run does not end. Two runs capture side by side, and when the old one finishes it stops the new one. Only the newest run should continue.

The capture loop waits before each capture, so a run spends most of its time asleep. It notices a stop only through the isRunning check at the top of each pass. If Stop clears isRunning and a new Start sets it again before the old thread wakes, the old thread sees true and carries on. That leaves two threads writing files. When the old loop later reaches numMax, its unconditional Invoke of StopCapture ends the new run as well. A single bool cannot tell runs apart.

The loop should check that runningThread is still the current thread, since Start probably replaces it with the new thread. I still need to confirm that. The same check should guard the final StopCapture so a stale thread never stops its successor. I am not adding a generation counter because runningThread already identifies the run. If StopCapture leaves runningThread unchanged, a run stopped with no restart may call it once more at the end. That is worth checking for harmlessness. A test should stop, immediately restart, then assert that the old thread dies while StopButton stays enabled for the new run.